The accounts-payable facade is one shared instance, but its methods keep their SQL parameter arrays and data readers in instance fields. Concurrent callers can overwrite each other's parameters or close each other's readers. If a query fails before a reader exists, cleanup closes a stale reader or throws a null reference that hides the real error. Payment and due dates also go through text whose reading depends on the server's culture, so a non-day-first locale gives wrong or failed dates. Calls should be independent of each other and dates handled the same under any culture.

ContasPagarFacade is exposed as a single Instance. Its fields objSqlParameter, dr and dr2 therefore belong to everyone who calls it, and nearly every method starts by assigning a fresh array to objSqlParameter. ListContasPagar and AtualizarVenctoProximosTitulos also store their reader in dr. Two requests running at once can have one thread replace the array while the other is still filling it, or one thread's finally block close the reader the other is reading. The class summary states plainly that the fields are shared by every caller, and that is exactly the problem.

The finally blocks make it worse. They call dr.Close() and dr.Dispose() without checking anything. If ExecuteReader throws, this call never assigns dr. The close then acts on whatever an earlier call left there, possibly a live reader belonging to another request. If nothing was ever assigned, it throws a NullReferenceException that replaces the real database error.

I am moving the parameter array and the reader into locals in each method, and initialising the reader to null so the finally block can skip the close when nothing was opened. The code suggests two other routes. One is to wrap every method in a lock, but that serialises all accounts-payable traffic behind one object. The other is to stop using a singleton, but that changes every caller of Instance. Locals fix the sharing without touching callers. The fields can stay declared, and the summary comment will say that the methods no longer use them for per-call state. I still need to go through every method, not just the ones I know about, to make sure none keeps reading the field after I switch the others to locals.

The date problems come from the same methods. For @data_pagamento, the code turns the value into a dd/MM/yyyy string and assigns it to a DateTime parameter, so the conversion depends on the process culture. I will pass the DateTime itself and keep DBNull.Value when the value is absent. AtualizarVenctoProximosTitulos reads data_vencimento as text through DBNullString. It then takes Substring(2, 8) on the assumption that the text looks like "15/03/2024 00:00:00", joins the new day onto it, and calls DateTime.TryParse, which follows the current culture. I will build that text explicitly with the format "dd/MM/yyyy HH:mm:ss" and the invariant culture, so the slice always yields "/MM/yyyy". Parsing will use TryParseExact with "d/MM/yyyy" and the invariant culture. The single-d day matters: after the first step back, the day is rebuilt with int.Parse and is no longer zero-padded, so a value like "9/03/2024" must still parse.

Edge cases remain. Convert.ToDateTime will probably throw on a DBNull data_vencimento, where DBNullString used to return a string. That string was probably empty, though, and the Substring would likely have failed on it anyway, so I should confirm that the column cannot be null for the rows this query selects. The loop that steps back from day 31 to an existing date still relies on the parse failing for impossible dates, and the exact format keeps that behaviour. Also, DateTime.Parse on data_pagamento.ToString() still formats and parses in the same culture, so it round-trips, but it is not strictly culture-free.

For tests, I want to run AtualizarVenctoProximosTitulos under a non-day-first culture such as en-US and check that day 31 moved into February 2024 lands on 29 February. I also want a case where the day steps down into single digits. Another test should make ExecuteReader throw and confirm that the original exception comes out, not a NullReferenceException. A concurrency test should call ListContasPagar in parallel and check that each caller gets its own results.